A test case that loads a variable which ends up never assigned, for example a Load from a table that does not exist, followed by a Repeat, currently fails while the execution list is built. It should instead expand normally, with the missing variable treated as empty, so the rest of the script still runs.

Variables is indexed like a dictionary, and both GetLoadedFields and ExtendLoaded read `this[variableName]` directly. When the loaded variable was never assigned, that lookup probably throws instead of giving null. GetLoadedFields already treats a null value as "nothing loaded", so the smallest fix is to check ContainsKey first and fall back to null. ExtendLoaded already returns early for a null name, so a missing key should take the same early return. I prefer these local guards to pre-assigning an empty value on a failed Load, because that would change what callers see as "loaded".

While reading the padding loop in ExtendLoaded, I notice that fillCount only wraps on exact equality with `loadedVariable.Length - 1`. If the split array is very short, that equality might never hold and the index could run past the end. Using `>=` makes the wrap hold in that case too. The test should pair a normal repeated test case with a second one that loads from a missing table, then calls an action and repeats. It should assert that both expand in full, with the second test case's block appearing twice.